The skill bar effect is never cleaned up when the object is torn down, so it can keep playing or leak after the skill meter goes away. Also, after a skill-up while a bone move helper is active, that helper stays set. Later skill-ups then never fire their effect. Both problems need fixing.

In the teardown path, mGlowFx is already stopped, disposed and set to null before mSmc is handled. mSkillBarFx gets none of this, so the visual effect probably outlives its owner. I'll add the same stop, dispose and null sequence for mSkillBarFx, guarded by a null check, right after the glow effect. That keeps the two effects symmetric and leaves the teardown order unchanged.

In the skill-up handler, FireSkillUpEffectAndHideIfMaxed runs only when mBoneMoveHelper is null. When the helper is set, the code does nothing, and the helper is never released here. That seems to block every later skill-up effect. I'll add an else branch that clears mBoneMoveHelper, so that single skill-up is skipped but the next one fires. I need to check whether the helper needs disposal rather than just being dropped, and whether other code still depends on it being set. A test should check two things: teardown leaves mSkillBarFx null, and two skill-ups in a row with a helper present fire the effect on the second.